Many source files carry `using` directives for namespaces they no longer reference. Some of these are Lanvemex namespaces and some are cross-project namespaces such as the PatternProducer view models. They clutter the headers, trigger unused-using warnings and hide the real dependencies. Files should import only what they use, with behaviour unchanged.

This file imports `Cps.PatternProducer.ViewModels`, `Phx.Components.Data.PatternData.Machine.Attrib.Gauges` and `Phx.Components.Infrastructure.ApplicationSettings`. As far as I can tell, nothing in the body resolves a type from them. The same pattern runs across the solution, including stray `Lanvemex.*` imports and blocks of unused PatternData and UI namespaces. So I'm treating this as one cleanup pass rather than fixing files one by one. The ViewModels import matters most, because it suggests a dependency on the PatternProducer project that the code doesn't actually have. I'm removing only these directives and leaving the others, such as the Data, Business and ViewModelFactory imports, untouched.

The risk is an extension method or attribute that resolves only through one of these namespaces. The IDE's unused-using analysis usually accounts for those, but I still need to confirm that a full solution build succeeds with no new errors. There's no runtime behaviour to test. The build staying green, without new ambiguity or missing-type errors, is the check that counts.